Several of the UI tests drive the application in ways a user never could. They call PerformClick on buttons and menu items that may be disabled. They close naming dialogs by setting DialogResult directly instead of pressing OK, and they click context-menu items by reaching into fields. A test can therefore pass even when the control a user would click is greyed out or the dialog's accept path is broken. The tests should act the way a user does, going through the real accept button, enabled menu items and the shared click helpers, so that they catch regressions users would actually hit.

Right now these tests fire controls straight from their fields. The tag-grid steps fetch mnuAdd with MainWindowFixture.Field and call PerformClick without checking whether it is enabled. The compare step grabs cntmnuCompare as a ToolStripItem and clicks it. The sizing step does check btnCalculate.Enabled before clicking, but it does that inline. When the description prompt appears, the dialog handler types the text and then sets f.DialogResult = DialogResult.OK. That closes the form without running whatever the OK button's handler does, so a broken accept path would go unnoticed, and the test would still pass.

The root problem is that the tests skip the gates a user passes through. PerformClick on a disabled ToolStripMenuItem silently does nothing, and assigning DialogResult skips the button's Click handler. I want each interaction to go through the same channel a user would use. For the dialog, that means f.AcceptButton.PerformClick(). If a form has no AcceptButton, this throws a NullReferenceException, which I would rather see as a failure than have paper over. I need to check that the naming prompt really sets AcceptButton; the preferences tests make the same switch, which suggests it does.

For the repeated tag-grid Add, I'll add a small private helper, AddTagRow. It looks up mnuAdd, asserts that it is enabled with a clear message ("mnuAdd is disabled"), and then clicks it. Both tag-adding tests use it. I could have routed this through UserSteps.PressMenu, but mnuAdd belongs to the ItemInfo form, and PressMenu is probably keyed to the main window's menus. A local helper that takes ItemInfo explicitly is the safer choice. cntmnuCompare is a main-window context menu item, so it goes through UserSteps.PressMenu, as the Set Active path elsewhere also does. I still need to confirm that PressMenu asserts Enabled the way the inline code it replaces in the other file did. btnCalculate goes through ConfigurationFixture.Click, which presumably asserts Enabled itself, so the inline assertion can go.

The same pattern runs through the sibling test files. The HSRV and DSH calculate buttons move to ConfigurationFixture.Click. The preferences tests stop setting combo SelectedIndex or Text directly and use UserSteps.Choose. Their dialog handler also switches to AcceptButton. These edits belong together so that the suite uses one consistent style of interaction.

These are test-only changes, so what needs pinning down is behaviour rather than values. Each suite should still pass with the same saved rows and dialog lists. A disabled mnuAdd should now fail loudly instead of silently doing nothing. The named-description flow should still record the typed name, which proves the OK handler runs and the form closes with the expected result. If any test starts failing after the switch, that is a real bug the old shortcuts were hiding, and I'll investigate it rather than loosen the assertion.